When I drag a wall sideways in the 2D sketch and it sweeps over another wall that isn't connected to it, the dragged wall carries straight on and ends up crossing or overlapping that wall. It should stop where its leading side meets the other wall's end, so walls don't pass through each other by accident. There is also no way to break one wall into two at a point along it, keeping its thickness, heights, locks, materials, rooms and doors and windows, so that another wall can tee into it.

Right now a wall move goes through the wall-vec moves and then PostProcessWallMove. Nothing in that path checks the other walls on the storey. A wall that shares no joint with the one being dragged is simply ignored, so the drag carries on through it. I want a check that runs once the wall is at its new position. It should find any unconnected wall the moved wall now crosses and pull the move back to where this wall's side first touches that wall's near end.

The check should only handle the plain case. It does nothing on the second pass, so a second correction can't undo the first and make the wall jitter. It also does nothing when there is no storey, when the joints aren't set up, or when either wall is curved. The direction of travel is the sign of the movement along GetNormalUncurved3D, and a movement that is almost zero is ignored. After UpdateAllFromWallVecs I intersect this wall's offset line with each candidate's using IsectRaysXZ. I only count a crossing that lies strictly inside both segments, 0 < t < 1 and 0 < u < 1, so merely touching an end doesn't stop the wall. For each crossed wall I take its end nearest along the travel direction. If that end was already behind the wall's old position, beyond an eps tolerance, the walls were crossing before the drag and I leave it alone. Otherwise the stop point is that end less half this wall's thickness, and the nearest such stop wins. The pull-back is clamped so the wall never goes behind where it started. A pull-back of eps or less doesn't count.

To apply it I move both wallVecs back with MoveWall, using a snap distance no larger than eps so snapping can't push the result somewhere else. If either call fails I report no truncation. I looked at clamping the drag delta before any vec moves instead. But the neighbours' offset points only settle after the move, so checking the wall at its final position is more reliable. The call site in the move path still needs hooking up, and it must pass secondPass correctly.

Splitting needs two overloads. The core one takes a WallJoint already lying on the wall. It refuses a joint at either end, or one whose arc distance is within eps of either end. It saves undo, then creates a new wall that takes over the old end joint and its alignment offset, and joins both halves at the split joint with zero offset. The new wall copies thickness, the lock and ceiling flags, the stable-side setting, materials for the wall and both sides, lock masks and the WasInterior flag. Heights are interpolated at the split. Rooms carry on along both sides. A curved wall keeps the same centre, radius and direction on both halves, and its length locks are dropped because they can't be shared between the halves. A straight wall's reverse-side lock moves to the new wall. Each opening goes to whichever half holds its midpoint, with its distances shifted and its GameObject reparented. It is also added to undo if needed.

The convenience overload makes a joint at a point. It deletes that joint again if the split fails, or if the caller wants to attach the loose ends itself. It marks a side's connections as changed when a tee will come in from that side, so that the rooms on that side get checked again.

Tests should cover a wall dragged through an unconnected wall, which should stop at half-thickness from the near end. A wall that was already crossing should not be stopped, and neither should a crossing exactly at an end or a curved wall. For splitting, I'd check openings on each side of the split and heights on a sloped wall, and that a split at an endpoint returns null.